Several game features, such as the super login reward screens, drop and reward lookups, and the altar summon reward pool, depend on config tables that the client never loads at startup today. Those features have no data to read. The super login, drop group, drop main and altar summon reward tables should be loaded along with the other configs, so the features can look up entries by group or ID.

The config manager keeps one public field per config table, for example DB_Items and DB_GameConfig. Its load routine calls Build with a json key, the table's Clear method and its BuildDB method. The last argument, required, defaults to true. The recent tables like items.json and game_config.json pass false for it. The new table classes now exist: the super login, drop main and altar summon reward ones derive from ConfigTable and offer group lookups, and the drop group one parses on "ID" with its own dictionary. But nothing creates them or feeds them data, so any lookup returns empty.

I'll add four fields beside the existing ones and four Build calls after game_config.json, using super_login_main.json, drop_group.json, drop_main.json and altar_summon_reward_main.json. I'll pass required as false, like the neighbouring calls, so a missing file probably doesn't break startup. The exact file names still need a check against what the server delivers. The altar field name, DB_ConfigAltarSummonRewardMain, repeats the Config prefix, unlike the other fields, but callers will use that name. A test should check that each table holds entries once startup finishes and that the group lookups return the expected rows.